The xUnit test methods across the RaldeRel.Tests project carry ordering prefixes such as G1_, G2_ and C1_. These make the test names noisy and suggest a run order that the tests should not rely on. Each name should describe only the behaviour it checks.

Right now the test methods begin with codes like G1_HomeScreenShowsACardPerPartition, G2_PickingAPartitionFillsModesAndSuggestsAnotherPartition and G3_SaveFolderIsCheckedForExistenceAndPartition. The other classes have G4 through G9 and C1 in the same style. The codes look like a tracking index. xUnit does not run tests in name order by default, so the prefixes promise a sequence that nothing enforces. They also clutter test reports. The rest of each name already says what the test checks, so I only need to drop the prefix.

I'm renaming the methods and leaving their bodies alone. Helper properties such as Cards and Modes stay as they are, and so do cross-class helpers like AdvancedSettingsTests.PickSystemVolume. I'll do every file in one pass so no prefix is left behind. Names stay unique after stripping because each descriptive part differs. I should probably search for any filters, trait lists or scripts that match on "G1_"-style names. The renamed tests should simply be discovered and pass exactly as before.